The date-formatting helper in StringFormater is named GetData even though it formats a nullable DateTime, which misleads anyone reading or calling it. It should be named for what it does. The description-lookup code also uses a vague local name that hurts readability.

StringFormater has a helper that takes a DateTime? and returns a string, but it is called GetData. The name reads like a data fetch, not date formatting, so callers hunting for a date formatter won't find it and readers may misjudge it. The fix is to rename it GetDate. I am keeping the signature and behaviour as they are. While I'm in the file, the enum-description method stores the DescriptionAttribute lookup in a local called array. I'll rename that to descriptions. The logic stays the same: first description if one exists, otherwise the ToString fallback.

Renaming the public method breaks every caller that still uses GetData, so I still need to search the project for those call sites and update them. Adding a forwarding alias would just keep the misleading name around. I'm not touching the "Unkown" spelling in the fallback, since a caller might compare against that string. A test should check that GetDate formats a date and handles null exactly as before.